In the NPC start-condition checks of GameRandomNpc (HasStarted, HasStartedByScale, IsNotStarted, IsNotStartedByScale), the value read from the BattleUnit module is stored in a local called TimeStamp. That value is a scale, not a time. The misleading name makes the threshold comparison against npc.ConditionNum hard to follow. It also invites confusion with real time-based checks elsewhere. Please make these helpers read accurately, and leave their behaviour exactly as it is. This is part of a wider cleanup of misnamed locals across the project.

Each of the four helpers fetches a float from the BattleUnit module through the DataManager. HasStarted and IsNotStarted read it from the Scale property. The two ByScale variants call GetScale(). Each helper stores the result in a local called TimeStamp and compares npc.ConditionNum against it with <=. The source is plainly a scale, so the name TimeStamp is just wrong. A reader could reasonably think these checks gate on time. The related edits in other files fix the same kind of mislabelling: curScene becomes costume, stateId becomes shopId, and the generic names in the upgrade UI become descriptive ones.

I'll rename the local to scale in all four methods. I'll also switch it to lower camel case, which fits a local. I'm keeping the property-versus-method split between each pair as it is. Whether Scale and GetScale() differ is a question for BattleUnit, not for this cleanup, and I won't fold the pairs together. The comparison operator, the return values and the fetch expressions all stay the same. This is meant to be a pure rename with no change in meaning.

While reading, I noticed that IsNotStarted returns true when ConditionNum <= scale, the same as HasStarted. That deserves its own look and its own fix. I'm not touching it here, so this change stays behaviour-neutral. Nothing outside these methods refers to these locals, so no other code needs updating. A test should pin each helper's result at the equality boundary and just either side of it. That confirms the rename changed nothing observable.